When the game starts offline and progress has to be rebuilt from scratch, the player's main data is never flagged to be copied to the cloud, so it is not synced once the connection returns. Also, a second player-info manager created on a scene reload reloads the stored progress over the live one. Both should stop.

In Awake, a duplicate PlayerInfoManager calls Destroy on its own game object. Destroy is deferred, so the rest of Awake still runs for the duplicate and reloads the same assets. Since writes through playerInfo change the loaded asset itself, that reload can put stored progress back over progress the live instance holds. The existing comment even admits this. An immediate return after the Destroy is the simplest fix. Reordering the rest of Awake would still leave the duplicate doing work it should not do. I'll rewrite the comment to say the duplicate now stops.

In the switch, the case just before "Data" sets CopyMap, CopyLastLevelPlayed and CopyZZLevelData, then sets CopyMap a second time. The repeated line is clearly meant to be CopyData, so that path never marks the main data for copying. I'll replace the duplicate with CopyData. I'm only inferring that this case is the one reached when the data file is missing, so I'll check that. The cloud test should delete fileData before starting offline and assert that CopyData is 1. After the sync it should assert that CopyData is back to 0, along with CopyMap and WasOffline, so a leftover flag gets caught.